The SQL select dialog's tab pages and related dialogs do not build against the current Classmate GUI library: the static import names a namespace that no longer exists. Their constructors should also be able to live apart from the hand-written behaviour, so the select dialog and its tabs can be assembled and maintained.

Today rpSQLSelectTab, like rpSQLShowSQLTab, rpSQLLoginDlg, rpSQLExecWaitDlg and rpSQLRelationshipDlg, imports static members from Classmate.Gui.Functions. The GUI functions are now reached through Classmate_Gui.Functions, so that using line has to change in each of these files. I also want the control-creating constructor of rpSQLSelectTab to sit in its own file next to the dialog's ID constants (SelectTabIds), the way rpSQLSelectDlg's constructor does, so the class must be declared partial.

I prefer partial to folding everything into one file, because the layout code (control construction, sizes, captions) and the button handlers change for different reasons. The access modifiers must agree across the parts: keeping unsafe on this half is fine, since only one part needs it. I should check that no constructor remains in this half, or the two will clash. A build check is the real test, together with confirming that the Query tab still shows its controls and that its buttons still work.